When a KodWiadomoscException crosses an appdomain boundary or is otherwise serialized and restored, its error code and its short and long messages are lost, so the receiving side sees empty values. These details need to survive the round trip intact.

The serialization constructor of KodWiadomoscException only forwards to the base constructor. The class has its own fields, kodBledu, wiadomoscKrotka and wiadomoscDluga, and nothing writes them into SerializationInfo or reads them back. After deserialization the base Exception state comes back, but these three fields stay at their defaults. The XML comment promises that the class can cross appdomain boundaries, and the lost fields break that promise.

I'll override GetObjectData so it calls the base first and then adds the three values under fixed keys. The protected constructor will read them back with GetString under the same keys. The key names have to match exactly on both sides. Null values should round-trip fine, because AddValue accepts null and GetString returns it. I still need to check whether subclasses add their own fields that need the same handling. A test should serialize an instance with all three values set, and one with some of them null, then deserialize and assert that the fields and the base Message match.